Picking Japanese in the settings dialog is meant to switch the interface language the next time the app starts. Nothing verifies that this works end to end. We want assurance that a user who selects Japanese and restarts sees Japanese menu text.

The test class already drives the app through TestApp.Open() and looks up controls by name with Get<T>. Nothing covers the language setting, though. Checking RadioJapan probably stores Lang as "ja" and takes effect only on restart, not immediately. So the test has to open the app, open the property dialog via PropertyItem, check the radio button and close. Then it reopens the app and reads the menu text. I'll check FileMenu for "ファイル(&F)" and TrimItem for "切り取り", which probably comes from Properties.Resources.Menu_Cut. Checking two items means both the menu definitions and the resource lookups get covered.

The setting persists between runs, so a failed assertion could leave later tests running in Japanese. To prevent that, I put the second launch in try/finally. The finally block sets CSappSetting.appdata.Lang back to "en" and calls CSappSetting.Save(). This assumes Save writes the same store that startup reads, which I still need to confirm. No production code has to change for this test.